Several local names and parameters in the space and map code are misspelled: spaceTempates, createdSpaceContentOsbj, boradObj, spawedImage, macAdressStr, and a handler named SetCustomTileSetMatrail. The misspellings make the code harder to read and search, and they invite new typos. The names should be spelled correctly, with behaviour left exactly as it is now, since this is cleanup and nothing about how the app works should change.

In CreatedSpaceItem the click handler collects every active SpaceTemplate with FindObjectsOfType into a local misspelled spaceTempates, then destroys each one's gameObject before the editor scene loads. SetCreatedSpaceInfo takes a parameter misspelled createdSpaceContentOsbj and assigns it to the field this.createdSpaceContentObj. Renaming the local to spaceTemplates is purely internal. Renaming the parameter to createdSpaceContentObj makes it shadow the field. That is fine because the assignment already qualifies the left side with this, so it still writes the field from the parameter. I need to make sure no other line in the method body reads the bare name expecting the field. C# callers pass arguments by position, so a parameter rename is source-compatible unless some call uses a named argument. That is worth a grep, though probably none do.

The same cleanup covers the other files: boardObj in ArtItem, spawnedImage in CreateCustomImage, macAddressStr in CommonFunction, and SetCustomTileSetMaterial in CesiumTerrainMRChangre. That last one is a private method subscribed to OnTileGameObjectCreated, so the subscription must be renamed along with the method. I'm renaming each identifier by hand at every use rather than reshaping any logic, so nothing but the names changes. There's no new behaviour to test. A clean compile, plus a quick check that opening a created space still clears template objects and records the content object, is enough.